The static data-access helpers on our table classes in ObveDex.Mobile.DBManager.Tables, such as TblExistingMeasurePnts, TblPI, TblRoad, TblSurface and TblBrake, all cast a fresh instance to BaseTables before calling the shared generic read, search, count, delete and primary-key routines. The cast adds nothing. It clutters every wrapper and hints at a type problem that does not exist. I want these wrappers to call the inherited routines directly on the instance, consistently across all table classes. Behaviour, signatures and results must stay exactly as they are. This is a readability and consistency cleanup only.

Each table class has the same set of static wrappers: ReadFromDB by id, two SearchDB overloads, Count, two DeleteFromDB overloads and GetPrimarykeyList. Every one creates a new instance (table, or tblSurface in TblSurface), casts it to BaseTables, and calls the matching generic method with the concrete type as the type argument. The no-argument SearchDB passes null and table.GetOrderCommandUp() without any cast. That already suggests the cast is not needed to reach inherited members.

The cast is an upcast from a class that derives from BaseTables, so it is implicit and changes nothing for ordinary inherited methods. One reason it might have been written is that each derived class declares static methods with the same names. I don't expect ambiguity here. The calls supply explicit type arguments, and the static wrappers are non-generic, so they should not be candidates. I'll let the compiler confirm that for every class. The other hazard is method hiding. If any table class declared its own ReadFromDB<T>, SearchDB<T> or similar with the new modifier, dropping the cast would route calls to that member instead of the BaseTables one. That still needs a look in each class I touch. Because the old code compiled through a BaseTables-typed reference, these members are probably public or internal rather than protected, so access should not get in the way.

I'm choosing to drop the cast and keep the instance-plus-generic-call shape, rather than reshaping the wrappers into something new. The goal is a mechanical, reviewable change across many near-identical files. I'll apply it to every table class with this pattern, not just the one in front of me, so the codebase stays uniform. The other table files repeat the same wrappers and change in the same way. TblSurface uses a differently named, explicitly typed local but is otherwise identical.

Since nothing functional should change, the main check is a clean build with no new ambiguity errors or warnings. Beyond that, a test per table should pin down that ReadFromDB by id, SearchDB with and without conditions, Count, both DeleteFromDB overloads and GetPrimarykeyList in ascending and descending order return what they did before against a known fixture database.